Several of the UI test classes that drive the activity details page each carry a private copy of the same helpers. These helpers start the app, open the Electrical Crew team, navigate to an activity, grab the page's view model, tap and wait for a tab to load, step with Next until a tab shows, and poll until a condition holds. The copies have drifted apart slightly in their timeouts and loop shapes. They should live in one shared place that every test class uses. That way the activity tests behave the same everywhere, and a fix to waiting or navigation only has to be made once.

Right now ActivityDetailsTests has its own OpenActivity(id), Page(), TapAndLoad and SelectedTab. OpenActivity starts an AppSession and taps "Electrical Crew TM". It waits up to 30000 ms for "Browse", invokes Navigate.ActivityDetails(id) on the UI loop, and waits for "Ref: " + id. The same things exist elsewhere. FilesTests has its own Page(), a hard-wired OpenActivity301, a ShowTab loop and a WaitUntil. SubmitTests has App(), Page(), OpenActivity, NextUntil and Until. TravelModeTests has a WaitUntil and a NextUntil with a local page() function. That adds up to four variants of "tap Next until the tab is selected" and several of "poll until done", each with different limits. FilesTests polls 500 times at 20 ms. TravelModeTests polls 1500 times at 20 ms. SubmitTests uses a deadline of 20000 ms by default.

AppSession is already the thing every test awaits and disposes, so I'll put the shared helpers there as public statics. The tests can then pick them up with `using static Telbevex.Tests.AppSession`. That keeps call sites like Page(), TapAndLoad("Next") and NextUntil("Change Log") unchanged in shape. The new pieces are StartOnActivityAsync(id), which starts, opens the team and calls OpenActivity(id), plus OpenActivity, App, Page, TapAndLoad, SelectedTab, NextUntil and Until. I considered a separate static helper class or a base test class. A base class doesn't fit, because the test classes already rely on [Collection("app")] and plain classes. A separate class would just add a name. AppSession needs new usings for Microsoft.Maui.Controls, the app workflows namespace (for Navigate) and the DetailsActivity pages namespace (for ActivityDetails2_VM).

One subtle point is NextUntil. The SubmitTests and TravelModeTests versions always tap Next at least once before checking the tab, because the loop starts with t = null. The ActivityDetailsTests and FilesTests versions check first and tap only if needed. The shared NextUntil uses the check-first form, built on SelectedTab and TapAndLoad. Any caller that expected an unconditional first tap while already on the target tab would now do nothing. I'll need to look at the SubmitTests and TravelModeTests call sites to confirm none of them asks for the tab that's already showing. Similarly, FilesTests' WaitUntil becomes a thin wrapper that asserts Until(done, 10000). That matches its old roughly 10 s budget, and it keeps the "why" message plus the screen text in the assertion. TravelModeTests' WaitUntil goes away. Its callers probably move to Until, whose default of 20000 ms is shorter than the old 1500 × 20 ms, so those calls may need an explicit ms argument to keep the same budget.

Beyond this file, ActivityDetailsTests drops its private helpers. It calls AppSession.StartOnActivityAsync(301/302) and replaces its inline while-loop with NextUntil("Change Log"). FilesTests replaces OpenActivity301 and ShowTab. SubmitTests had App(), Page() and NextUntil as internal, so other test files may have referenced them as SubmitTests.Page() and the like. Those references have to be found and pointed at AppSession, or rely on the static using.

No new tests are needed, since this is a test-infrastructure refactor. The existing suites are the check. The tab-order, carousel, numeric-cell and sign-off tests in ActivityDetailsTests should pass unchanged. The files, submit and travel-mode tests should too. Those runs will show whether the shared navigation and waiting still land on the right tab and whether the consolidated timeouts are long enough.